Batch barcode generation for goods does not continue numbering correctly. It should pick up after today's highest generated barcode. On a day with no barcodes yet it should start at 1 instead of failing. When run for all goods, it should also cover goods whose barcode is NULL, not only those with an empty string. Otherwise duplicate or skipped barcodes appear and some goods stay without a code.

Today the start number comes from the first row of `db_goods.SelectByCond(strwhere)`, with no ordering, so which of today's barcodes comes back is arbitrary. It also reads a "数字" column, although the query returns 商品 rows, whose code lives in "条码". The only guard is `ds != null`, so a day with no matching barcodes probably throws on `Rows[0]`. My fix appends " order by 条码 desc" to the today filter, requires at least one row, and parses the "条码" value with `get_数字`. Since today's prefix and zero-padded width are fixed, a descending string sort should put the highest number first. A code not under today's prefix yields "0" and so falls back to starting at 1.

For the all-goods scope the filter `条码=''` misses NULLs, so it becomes `(条码='' or 条码 is null)`. Tests should pin three cases. First, codes …007 and …003 plus an older-dated …050 lead to 008 onward. Second, empty and NULL barcodes are both filled. Third, overflowing the rule's digit count is refused and nothing is saved.